The Android buyer app no longer builds against the shared enum definitions. Several members were renamed in the shared code, and the Droid views and view holders still use the old names. In the provisional bid card, the bid status for an unsuccessful bid is now named Unsuccessful instead of NotSuccessful. The Droid code needs to use the current names so it compiles again. Behaviour must not change: the provisional bid card should still show the reports on white for Active bids and the unsuccessful message on red for unsuccessful ones.

In the provisional bid view holder, SetupReportVisibility branches on _viewModel.ProvisionalBidStatus. For BidStatus.Active it shows the reports section on a white card and calls ConfigureReportBreakdown. For BidStatus.NotSuccessful it hides the reports section and shows _unsuccessfulBidLayout on a red card. Any other status leaves the layout as the row's previous item left it. The shared BidStatus enum now calls the second value Unsuccessful, so the NotSuccessful reference probably no longer compiles. The fix is to point the else-if at BidStatus.Unsuccessful.

I could add a fallback branch for other statuses, or map the old name somewhere. Neither is part of this job. This is a rename to follow the model, and I'll keep the Active, Unsuccessful, otherwise-unchanged logic exactly as it is. The method's summary and inline comments name the status, and so does the comment about the generic report icon in the binding code. I'll update those too so the documentation matches the enum. The recycled-row caveat in the summary stays true and isn't mine to fix here.

The same rename sweep reaches other Droid files. There, SlidingControlBottomTextColor.Positive becomes HighestBidder, the FooterState timeline values become the lots-waiting names, ClaimTaskType.Telephone becomes Call, and StepState Current and Next become Present and Future. Those follow the same pattern. Other usages may also need a look. A test should bind an Unsuccessful bid and check that the reports section is gone, the unsuccessful layout is visible and the card is red. It should also check that an Active bid still gives a white card with the reports visible.